In the activator code where a monster aims a projectile at its current target, the direction vector is still called `vector21`. The name says nothing about what the value holds, so the upside-down offset, the NaN handling and the final hand-off to `straj` are harder to follow than they need to be. I want the variable renamed to say what it is, with no change in behaviour.

This branch runs when `c.charAI.targetIdx` is above -1 and the monster's catalog type is neither 5 nor 6. It takes the target's `loc` minus `c.loc` and adds 60 to Y if the target has the upside-down buff. It then normalizes the vector and zeroes any component that comes out NaN, which happens when the shooter stands exactly on the target. The result is assigned to `straj`. All of that is correct. The only problem is the name `vector21`, which hides that the value is the direction from the shooter to its target. I'll call it `toTarget`, because the +60 adjustment and the NaN guards then read as operations on that direction.

This is a pure rename inside one local scope. The variable never leaves the block except through the assignment to `straj`, so nothing outside the block is affected. I'll keep the arithmetic, the guard order and the comments exactly as they are. No new test is needed. The existing behaviour for the upside-down target and for shooter and target on the same spot should just keep passing.